Reading a table column that contains SQL NULL does not work well yet. A NULL text value should come back as null. A column declared with a nullable enum such as Genre? should read as that enum, both when reading a whole column and through TryRead. Tables with nullable data should read without surprises.

The table reader maps each database value to the column's declared .NET type. Two cases probably go wrong today. A NULL cell in a string column is probably not handed back as null. A column typed as a nullable enum, like TableColumn<Book, Genre?>, probably goes through the plain enum conversion, which does not expect Nullable<T>. The fix belongs in the shared value-conversion path, so that ReadColumn and TryRead behave the same. That path should treat DBNull as null for reference and nullable targets. It should also unwrap Nullable<T> to its underlying type before the enum conversion. A special case in only one read method would leave the two disagreeing.

For the test, I make title nullable in tbl_books and set it to NULL for the row with id 2. Reading the column in ascending id order should then give "Dune", null, "Emma". I also read genre through a Genre? column. The values should be Novel, Poetry, Novel, and TryRead for id 2 should return true with Poetry. This pins down both the null handling and the nullable-enum unwrapping.